When the app scans running processes to find its own RailwayDataEditor or SuperActionApp instance, the scan can crash if one of the listed processes exits mid-scan or cannot be inspected. Under Mono, the process name and start info are read live rather than captured when the list is built. A process that has gone away then throws while we build the debug string of all names. Any process that cannot be read should simply be skipped, so the lookup still finds the real instance instead of failing the whole operation.

Each of the four lookup loops walks the `ps` array from last to first. For each entry it first appends `ps[i].StartInfo.FileName + ps[i].ProcessName` to `allname`, and only then enters a `try` block. Inside the `try` it compares the lowercased `ProcessName` against the target names and then checks `MainModule.FileName` against `pName`. The comment already explains that the `try` exists because `MainModule` can throw for processes we may not inspect. The `allname` line sits outside that guard, though.

On Mono, `ProcessName` and probably `StartInfo` are read from the live process when accessed. If a process ends between listing and reading, or is not readable, that first line throws. Nothing catches it, so the exception escapes the loop, and the whole lookup fails because of some unrelated process. The same access inside the `try` is already handled, so the exposure is only that one statement.

The smallest fix is to move the `allname` append inside the existing `try`, in all four loops: two for railwaydataeditor and two for superactionapp. That way a failing entry is skipped just like one whose `MainModule` throws. I considered wrapping only the append in its own try, or reading `ProcessName` once into a local, but the existing catch already expresses "skip this process". Folding the line in keeps one guard per iteration. One side effect is that a process that throws is now left out of `allname`, which looks acceptable for a diagnostic string. I'll also update the comment on the first loop so it says names can throw too, and why Mono makes that happen. The other three loops carry no comment and can stay that way.

I should check that the catch blocks really swallow and continue, rather than rethrowing or breaking. I still need to look at their bodies.

A test should feed a process list where one entry throws on `ProcessName` access. It should then confirm the loop continues and still matches a later valid `railwaydataeditor` or `superactionapp` entry whose `MainModule` path matches `pName`.